When a player picks an earlier chakra on the map and starts Survival, the run uses enemies and assets from the highest chakra they have reached, not from the chakra they chose. Survival should load and fight the chosen chakra's enemies, as story mode already does.

Right now the story-mode click handler starts a child coroutine that calls LoadEpisodeAssetsAllAtOnceAsync for EpisodeController.CurrentEpisode, then hands off to MapPanelView.LoadEpisode. That matters because the login only loaded assets for the highest chakra reached. OnSurvivalButtonClick skips this step and calls LoadSurvival directly, so a Survival run started from an earlier chakra probably runs on whatever assets are already loaded. I'll move the coroutine call into a small private helper that takes the completion callback. Story mode will pass MapPanelView.LoadEpisode and Survival will pass LoadSurvival, so both paths go through the same load. LoadSurvival stays public and unchanged. Other callers of it still need a look to see whether they can rely on the assets being loaded already.

The test should reach level 80, choose the Second chakra, open Smash and click Survival. It should then wait for a non-friend enemy and check that its EnemyType is in the SecondChakra episode's episodeEnemies.